The check that skips loading the saved formation during a newbie guide step compares PassType against a bare 3, which hides what that pass type means. It should use the project's named guide pass-type value instead, keeping behaviour identical, so readers and future edits don't misread it.

Right now the formation-loading code returns early when App.Game.NewbieGuideMgr.ActiveNewbieGuide is non-null and its PassType equals the literal 3. The comment explains that such a step keeps its own layout. The number itself says nothing, though, and it would silently break if the pass-type numbering ever changed. The project already has an ENewbieGuidePassType enum in LittleEmpire2.Core, and ENEWBIE_BATTLE_PUT_HERO is probably the member for value 3. I still need to confirm that, because if the value differs, this edit changes behaviour instead of just naming it.

PassType looks like an int, so I cast the enum member to int instead of changing the field's type, which could ripple into other callers. The file needs a using for LittleEmpire2.Core, and I should check that doing so doesn't make any other names ambiguous. The null check and early return stay as they are. A test should confirm that a step with PassType 3 still skips loading the saved formation and that other pass types still load it.